When many tabs open at once, the page actually visible under Mono can belong to a different tab than the one selected. The tab control reports the right selection, but the wrong browser page shows on screen. The visible page should always be the selected tab's, including after clicking around.

Pages for tabs opened together get inserted into ChromeTabControl.TabPages at their item's position once each tab finishes growing, in whatever order they finish. Under Mono, inserting a page at or before the selected index leaves SelectedIndex numerically unchanged. So the index now points at a different page from the one on screen, and later selection logic works from that stale index. With enough tabs opened at once, the page shown no longer matches the selected tab. I record SelectedIndex before the insert. If it is at or past the insertion point (shownAt >= at), I set it to shownAt + 1 so it follows the page that is really on screen. The existing loop that finds the selected item's page then runs from a consistent state. A page inserted after the selected one needs no adjustment.

For the test, I'd open twelve tabs at once so the out-of-order insertion actually happens. It should assert that exactly one page is visible and that it is the selected tab's page. Then it should click through every tab in reverse order, and then forwards from the third tab, checking the visible page after each click as well as SelectedTab.